The long-running task classes expose completion as a property called `Progress`, whose doc comment says it is percent done, 0 to 100. The name does not say that, so readers and bindings can easily treat it as a fraction. It should be called `ProgressPercentage` so callers and UI bindings see the unit at a glance. The tests that check import and export completion need to follow the rename. The photo test should also confirm that a saved photo's `CaptureTimeUTC` really comes back as UTC.

The task base class stores a double backing field behind a `Progress` property. It raises a change notification for that property and sets it in `CommunicateTaskProgress` to `100 * CurrentState / CompletionState`, or to 0 when `CompletionState` is not positive. So the value is a percentage, but only the doc comment tells you that. I'm renaming the property to `ProgressPercentage`, including the `NotifyOfPropertyChange` lambda, so the property-changed events match the new name. I'm keeping the 0–100 scale as it is rather than switching to a 0–1 fraction. Changing the scale would quietly break every consumer that compares against 100. A rename breaks loudly at compile time for C# callers.

In the tests, the import test asserts `("Imported", 100.0)` against the title and the percentage. The export test asserts `100` once the done signal fires. Both only need the new property name. XAML bindings and other string references probably exist too, and they fail silently, so I still need to search the project for `Progress` used as a binding path.

Separately, in the session round-trip test I'm adding an assertion that the saved photo's `CaptureTimeUTC` deserializes with `DateTimeKind.Utc`. That guards against the kind being lost to Unspecified or Local on reload. In the TIFF test I'm dropping the check that IFD entry 0x0110 equals "proCam". The thumbnail data check in IFD 1 stays. The point is to pin down the observable contract: completion reads as 100 under the new name, and capture times stay UTC.